Dispensing programs saved for the Kuka setup do not load back correctly. When a program is read in, most commands (init, jog/move select, move, line, lines, dot, delay, actuate, arc, curve, array, line speed, label) come back as nothing, because the names stored on the saved nodes do not match what the loader expects. The loader should recognise the node names that programs actually carry, so every command is rebuilt on load. The group-loading code should also be easier to read, and the file should build without stray or conflicting imports.

The command factory in DispensingKuka switches on Node.Name and, for each case, creates the matching DJ_ object, calls ToObj, and returns the object or null. Today every case label is nameof of the class, so it only matches a node literally named "DJ_Line", "DJ_Curve" and so on. The nodes that programs actually store use other names: short tags such as "m", "Line", "DJ Line", "DJ Arc", "Curve", "LineStart" and "LABLE"; the language strings DisLanguage.JogMove.DisLanguage and DisLanguage.Move.DisLanguage for the two move commands; and, for dot, delay, actuate and array, names that come from the project's string lookup (zrluAIiaeaj9HtxkrEs.Wbb3BEirQsg0FePrL0T.PexiJkYfUT with a fixed index). Any node that misses a case falls through to the final return null. Callers already expect null, so these commands vanish from the loaded program without any error.

The fix is to make each label match the name the node really carries. I could rename the stored nodes to the class names instead, but that would break every program already saved. Matching the saved names on the reading side keeps existing files loadable. Constant tags can stay ordinary case labels. The DisLanguage values and the lookup results are not compile-time constants, so those cases become "case string n when n == ...". Start, End, ArrayFollow, ArrayEnd, DotParameter and BackParameter keep their nameof labels, which suggests those nodes are stored under their class names. I still need to confirm that before calling the job done.

Mixing constant and guarded cases has pitfalls. Guards are checked in order, and the first match wins. If a language or lookup string ever equals one of the literal tags, or one of the remaining nameof names, the earlier case takes it. The compiler catches duplicate constants but not that kind of runtime collision. "LABLE" has to stay spelled exactly as it is stored. If Node.Name is null, no case matches and the method returns null as before. The DJ_Label case stays fully qualified so it still resolves to the nested type.

The group loading methods all guard database access with a Mutex field whose name, kbi1aCDNGy, says nothing about its role. I am renaming it to GroupMutex everywhere it is used: copy, the two reload methods, and the two Find-based readers. Each WaitOne still pairs with a ReleaseMutex in its finally block. The field declaration and any other users in the partial class also need the new name; I still need to check that. I am not changing the locking behaviour itself.

Several usings here (Control.Interface, WpfInterface, JsonHandle, the TucodeParser axis point namespace, KTFile) appear to be unused. Sibling files are also dropping imports of PLC.Viewport-style namespaces. Because a PLC.Viewport namespace exists, a bare PLC.CurrentID could probably resolve to the wrong thing. An alias, PLC = IxroNix.Data.PLC, placed inside the namespace makes the reference unambiguous. Other partial files are being renamed in parallel (CommandList, EndObj, TempPosition, DJINIT.Actuate), so the whole project needs to build together.

For tests, I would build an XML node for each stored name and assert that the factory returns an instance of the expected DJ_ type. That covers both DisLanguage move names and the lookup-based names. I would also check that an unknown name, or a node whose ToObj fails, yields null. Finally, I would run a load after forcing an exception in a reader and confirm that GroupMutex is released, so the next load does not block.